The delete-inviters method in NMFacebook builds its outgoing ID collection in a local with the generic name `array`, which says nothing about what it holds. Rename it so readers see at a glance it carries player IDs. Behaviour must not change.

The method copies each entry of `playerIDList` into a string array sized to `playerIDList.Count`. It then serializes that array with Facebook.MiniJSON.Json.Serialize and hands the JSON string, together with `handlerNum`, to NMUnityController.nm_facebook_deleteInviters. The local is called `array`, which only repeats its type. Next to comments about the JSON shape and native code, a name like `playerIds` says what is actually sent. I rename it where it is declared, where it is filled in the loop, and where it is serialized. That keeps the change purely cosmetic.

I could also drop the manual copy loop in favour of a ToArray-style call, but that changes more than the naming problem calls for, so I leave the loop as is. The comments stay valid: a null list is still not allowed, and an empty list still produces "[]". A test only needs to confirm that the serialized string passed to native code is unchanged, for both an empty list and a list with several IDs. No other code references the local.